The App Server code refers to the Oracle and Firebird database types under several different spellings, so the notification plugins no longer build against the one shared database-type setting. Every check should use the shared names, so that Oracle and Firebird installs keep producing the right SQL.

In this parser, the switch on AppsServerConfigWrapper.Instance.DbType picks the Oracle branch with DatabaseType.Oracle10G. That branch builds the notification insert with tables qualified by the configured database user name as schema. Other parts of the App Server spell the same thing as Oracle10g, ORACLE or ET_ORACLE, and Firebird appears as FIREBIRD or ET_FIREBIRD. The shared DatabaseType in Melnotro.NetConfiguration.Classes now has one member per engine: Firebird, Oracle, MsSql and PostgreSql. Oracle10G no longer resolves. I rename the case label and leave the SQL text untouched.

I could keep the old names as aliases in the enum, but aliases share values, so two of them in one switch would be a duplicate-case compile error. They would also keep the inconsistency alive. The same rename is needed in the other parser switch, in the NotificationsCommon connection and command factories, and in the DataStorageService and StatusReport table-mapping extensions. Any other remaining old spelling still needs a look. MsSql and PostgreSql probably fall to the default branch, which I should check. A test should confirm that DbType Oracle yields the schema-qualified Oracle insert and that Firebird still yields the unqualified one.